The game kit's editor item bar offers only its start and end points plus its own items. The maze's blocks, jumps and zombie are hidden, so kit authors cannot build terrain or hazards inside a kit. The kit should offer every item the maze offers except the portal, alongside its own items. The test that checks which bar buttons are visible for the kit should match this.

Today the setup code gives the kit `mazeTypes.Take(2)` plus its nine own types, so only StartPoint and EndPoint come from the maze. I am changing that to every maze type except Portal. The test in this file then breaks, because it asserts an exact list of eleven visible buttons: start, end, and the kit's own items. I could add the nine maze buttons to that list by name. But then the test is a second hand-kept list of the same set, and it has to change again whenever an item type is added. The rule I actually want to pin is "everything but the portal." So I collect every `UIButtonSelectable` under `kit.itemButtonParent`, including inactive ones. I then assert that the active ones equal that set minus `addPortalBlockButton`.

This stays order-sensitive, because both sides come from the same child order. It does rely on the bar holding exactly the maze's twelve buttons plus the kit's, which the setup comment describes. I also reword that comment to say the kit shows the maze's types but the portal. The test's own comment should point to `GameKit.GetPlacingItemType` as the source of each button's item. The rest of the test, where a button item is placed and its script editor opens, stays as it is.